The string-lookup helpers in the locale code are cluttered. The static `getLocalizedString` overloads and the instance `toLocalizedString` overloads each store their result in a temporary named `t__result` and then return it on the next line. The name is unclear and adds nothing. Across the locale namespace, many simple getters and clone methods follow the same pattern, which makes these classes harder to read and review. I want these methods to return their values directly. Every method's signature, return value, argument handling and exceptions must stay exactly as they are.

Today each `getLocalizedString` overload calls `LString.getLString(resourceID)` and then the matching `toLocalizedString` overload. It puts the string into a local `t__result` and returns that local. The parameterless `toLocalizedString` does the same after forwarding `NULL_ARGUMENTS`. The one-, two- and three-argument `toLocalizedString` overloads first pack their arguments into an `Object[]` named `arguments`. They then forward it and return through `t__result`. The local is never read again, never changed and never checked. It is only a stop on the way to `return`.

The cost is readability, not correctness. A reader has to confirm on every method that nothing happens between assignment and return. The unclear name suggests some meaning that is not there. The same shape appears in sibling classes in this namespace: `toDefaultString`, the `LException` getters, the `LocaleCode` accessors, the `MemberwiseClone` overrides, and the `getLocation` and `getSize` getters, some of which use locals like `o` or `p`. The cleanup should cover all of those together so the namespace reads consistently, and not just this file.

I will return the call expression directly and not rename the local to something clearer. A well-named temporary would still be a temporary with no purpose. I will keep the `arguments` array local in the multi-argument overloads. It shows the packing step that the comment above them describes. Folding the array creation into the call would add nothing and would make the comment refer to nothing.

I need to confirm that behaviour is identical. Each call expression stays exactly as it is, so overload resolution does not change. This matters most for the single-`Object` overload, which must keep calling `toLocalizedString(Object[])` through the packed array. Evaluation order, null returns and exceptions from `getLString` or from the formatting path all pass through unchanged. In the sibling `MemberwiseClone` overrides, the `ObjectImpl.clone(this)` call still runs before `base.MemberwiseClone()`. In `LocaleCode`, dropping `copyArray` does not change what is returned, because the same array reference came back before as well. I will not treat this cleanup as touching aliasing either way.

This is a pure simplification, so a test should pin down that outputs do not move. Each `getLocalizedString` overload, for a known resource ID with zero to three arguments and with an explicit array, should give the same string that `getLString(id).toLocalizedString(...)` gives. The parameterless form should match the `NULL_ARGUMENTS` path. An unknown resource ID should fail in the same way it does now. A build of the whole namespace should confirm that no other code depended on these locals.